The cement mortar bucket expects the wrong tool. With its lid off, it only offers mortar when the putty knife is held. With the trowel, which is the tool that spreads mortar, the prompt turns red and shows no "take cement mortar" offer. Holding the trowel over an open mortar bucket should give the white "Press LMB to take cement mortar" prompt and let the player scoop, just as the putty knife does with joint compound and the roller does with paint. Tests should also cover placing each bucket and each tool's take-and-cover cycle so this pairing cannot drift again.

When the lid is off, CementMortarBucket builds its action prompt by checking whether InventoryController.Instance.SpawnedItem is a PuttyKnifeItem and currentUsingValue is above zero. Only then does it set ActionPrompt.actionColor to white and return the translated "take" text. The nearby comment also says "putty knife". The putty knife belongs with the joint compound bucket, so this looks like a copy of that bucket's logic that never had its tool type changed. A player holding a TrowelItem gets the red fallback instead of the offer to scoop.

The fix is to check for TrowelItem and correct the comment to match. I considered accepting both tools, but that would let the putty knife take mortar, which cuts against the one-tool-per-bucket pairing the other buckets follow. The prompt check may not be the only place the bucket tests the tool type. The actual take path through IToolAction still needs a look to confirm it expects the trowel too, otherwise the prompt would promise something the click doesn't do.

A single-line type fix is easy to break again, so I want tests that run all three pairs side by side. A small Kit.Bucket helper builds a bucket prefab of any ItemObject type with an Item whose usingUnit is 4, a chosen currentUsingValue, and a 0.3 box collider on the Default layer. That makes it both a pickup and a tool target. The same helper feeds the placement test and the tool test.

The tool test sets up a ChannelsController with a layer prefab and one material. It makes a wall channel, plus a floor channel marked ChannelPlace.Floor, and gives both a MeshFilter and MeshRenderer so covering has something to render. For each pair (putty knife with joint compound, roller with paint, trowel with cement mortar), it spawns a bucket holding 3 and holds the tool with useUsingUnit on and usingUnit 2. Aiming at the bucket, it asserts the exact "Press LMB to take …" text. That assertion is what fails today for the trowel. After one use it checks the bucket reads 2 and the slot's usingValue reads 2. Aiming at the channel and using again should set the channel's ChannelType and leave the spawned tool at 1. Mortar goes on the floor channel and the other two go on the wall.

The placement test pins down the bucket items. Each JointCompoundBucketItem, PaintBucketItem and CementMortarBucketItem is held with a usingValue of 3, a preview collider on the player-ignore layer, insideCollidersCount 1, and a localOffset raised 0.2. A crate sits at z 1.1. Aiming there and using must leave the item still held, because the preview overlaps the crate. Aiming at the free floor at x by 0.8 must place the bucket at height 0.2, carry the held fill of 3 rather than the prefab's 4, and empty the first slot.

The edge cases are mostly about the tests isolating themselves. Each round of the tool test destroys its bucket and clears the inventory, so the next aim can't hit a leftover bucket or tool. The instantiated bucket is unparented so its world position is what I set. In the placement test, FindObjectOfType for each bucket type should find only the one just placed, since the three types differ. The floor needs a Floor component, and gameplayTutorialPassed must be set, or placement and use are probably gated off.